Two problems in the plant function settings screen. Unchecking pen, section or section silo in the display options list still clears and saves every other item in the group, even though those options only need to exclude each other when one is switched on. Also, the delivery-from combo box is treated as ready before its plant definition setting has loaded. That lets the change handler react when there is no fetched setting to edit. Both should behave correctly.

In the item-check handling, the pen, showsection and showsectionsilo cases each call clearCheckedItems(item, plantOrScaleNo) on every toggle, then updateEntity and store item.Checked on plantObj. The comment says checking one clears the others. But the call runs when the user unchecks too, which needlessly clears and resends every sibling. I'll only run the clear when item.Checked is true. An uncheck then saves just the clicked item. The alternative would be to test the state inside clearCheckedItems, but other callers may rely on it clearing unconditionally, so I'd rather guard at these three call sites. updateEntity and the plantObj assignment still run either way.

In the combo box setup, isReady = true is set right after ValueMember/DisplayMember are assigned, before sendSelectEntity(PLANT_DEFINITION_SETTING) returns. If the fetch fails, the else branch runs. isReady is still true while cbDeliveryFrom.Tag has no setting in it. The change handler probably checks isReady and then edits and resends the setting kept in Tag. So I'm moving the flag into the success branch, after Tag = pds is set. On failure the handler stays inert. I should still check that nothing else expects isReady to be true after a failed fetch. For tests: unchecking one exclusive item should leave the others untouched and save only that item. Checking one should clear the rest. After a failed fetch, changing the combo should send nothing.